Several criteria builders in the object-requirements utilities call `Criteria.AddType` with an explicit `null` as the second argument, though they only mean "match this object type, no extra condition". This affects the mailbox types and the external Exchange user criteria. The calls should state that intent directly, in the same form the other callers are being moved to.

Today the room, equipment and linked mailbox types, and the `ExternalExchange` user type, are registered with `AddType(type, null)`. The `null` stands for "no additional criteria item", but at each call site it reads as noise and hides which calls filter on something. Other places, such as the postponed-operations searches, are being changed to the single-argument `AddType(type)` form. I am moving these calls to that form too, so every plain-type call looks the same. The calls that pass a real `SimpleCriteriaItem`, for group type or the dynamic distribution list, stay as they are.

I am assuming the single-argument form is either an overload or a defaulted parameter that behaves exactly like passing `null`. That needs a quick check on `Criteria` before relying on it. If it holds, the built criteria should not change. A test should compare the filter produced for the mail-enabled recipients and `ExternalExchange` criteria before and after, and confirm the mailbox types still carry no extra condition.